In Runner, the track parameters and locals are all named with the single letter `t`, so it is hard to tell a caller's starting track from a jump destination. This matches other unclear names across the project. Rename them so the intent reads directly, with no change in behaviour.

Runner moves between tracks in three places, and each uses `t`. The start-up path copies `m_track` into a local `t`, clears `m_track`, then calls `JumpToJoint(t)` and `Move(startDistance)`. `JumpToJoint(Track t)` sets `m_placed` and forwards to the private `Jump(Track t)`. `Jump` keeps the old track as `from`, assigns the new one, resets `index` and `current`, calls `Place()` if the track is non-null, and raises `onJump(from, t, true)`. Since `Jump` already has a `from`, naming the parameter `to` makes each call read as source and destination. The start-up local becomes `first`, because it is the initial placement.

These are only local renames. Parameter names are not part of call compatibility except for named arguments, and C# callers probably don't pass `t:` by name, though that is worth a quick search. The null check on the target, the `onJump` arguments and their order all stay the same. No new test is needed beyond confirming that existing jump and placement behaviour is unchanged.